The report page's backup is covered by tests, but the "new period" step that follows it is not. Nothing checks when the new-period button is offered, or what starting a new period does to the data. The boss should only be offered a new period once nothing is left open: no unpaid table and no staff still clocked in. Accepting it should clear sales, petty cash and staff time, keep the users and the bill numbering, and end the program. These are destructive steps, so both the offer and the outcome need tests.

The existing backup test, TheBackupIsCopiedToTheChosenFolderAndTheSalesExportToAccess, makes a sale on the report page and picks a temporary folder through ChooseFolder. It clicks ButBackup and then ButAccess, and it checks the Backup4 message, the copied Restaurant.Rdb and the exported mdb. It never looks at ButJes, the button that offers a new period after the backup. In that scenario a beer is still open and Anna has not clocked out, so the offer must not appear. Between the backup and the Access export I will read a.ButJes.Visible into a local variable, then assert it is False with a short comment explaining why. This is cheap and guards the refusal case.

The positive case is harder. Accepting a new period ends the program with End, which would tear down the test runner if it ran in-process. So the job has to run in a child process: the test assembly started again, with a shared method named by type and method name. That helper, InOwnProcess, and a Main that invokes the method are being added alongside in the program module. InOwnProcess returns the data folder the child leaves behind, derived from the child's process id. An exit code of 3 means the job returned or threw instead of ending the program, and the helper treats that as a failure. Because the job runs through reflection on a static method, it must be Shared. That is why ChooseFolder also has to become Shared: the new job calls it, and it touches no instance state, only Directory and the folder dialog on Screens.

The job, NewPeriodAfterTheBackup, builds the state in which a new period is allowed. It calls StartWithMenu, then inserts a StaffTime row for Anna with both ZeitIn and ZeitOut set, dated with Schichtw, so she counts as clocked out. It also inserts a PettyCash row for ice dated with ZeitW, so there is petty cash to delete. As cashier it orders a beer on table 1, pays it in cash and goes back, so no table is open. As boss it chooses a fresh temporary folder and answers every message box. Some of those boxes ask yes/no and some are plain acknowledgements, so the handler clicks ButYes when it is visible and ButOnlyYes otherwise, with every:=True. It then opens the report, backs up, and clicks ButJes. If the button is not offered or nothing ends the program, the click does nothing, the job returns, and Main exits with 3, which the test catches.

The fact, ANewPeriodDeletesSalesPettyCashAndStaffTimeThenEnds, runs that job and opens FGSsoftware/POS/Restaurant.Rdb under the returned root with SQLite. It needs a single statement that concatenates the counts of Sales, PettyCash, StaffTime and User, plus whether RegNr has any row. Checking one string, "0 0 0 2 1", gives a readable failure that shows every table at once. The expected user count of 2 is probably what the seeded test database holds; I should confirm that against the setup before relying on it.

Using the child's exit code alone would not prove the data was cleared, and reading the database alone would not prove the program ended cleanly. The helper checks the ending and the fact checks the tables, so together they cover both. The helper only rules out 3, because End may give 0 or 255 depending on Mono's finalizer; asserting 0 would make the test flaky.

The tests should pin down three things: the new-period button stays hidden while a sale or a shift is open; accepting it empties sales, petty cash and staff time but keeps users and bill numbering; and it ends the program rather than returning to the menu.